The ball controller keeps the ball's position in a local variable whose name says it is a world position, but the value is actually the transform's local position. That name appears in two places: the per-frame movement and clamping logic, and the check that guards against navigating in the wrong direction. Anyone reading or extending this code can be misled into mixing coordinate spaces. The variable should be named for the space it really holds, in both places, and the ball's behaviour must stay exactly the same.

In both methods the ball's position is read from this.transform.localPosition, which is the position relative to the parent, yet it is stored in a variable called worldPositionBall. The first method uses it heavily. It is compared against pathPos and _pathPos plus or minus half of _movementWidth to clamp the ball sideways, its y and z or x and y feed into the new localPosition written back when the ball goes past an edge, and it updates _pathPos per Mdirection so the path follows the ball. The second method reads localPosition again and compares x against the path edges, offset by 0.1f, before calling CollisionDetected and SetSwipeState.

Nothing here is a runtime fault as such. The problem is that the name disagrees with the value, and it sits right next to code that really does use world coordinates. The _isStuck branch compares the ball's x with _lastCollisionObject.transform.position.x, which is a world position. Under the current name that comparison looks consistent. Under an accurate name the mismatch is obvious. I want the name to say what it holds so that kind of comparison stands out to the next reader.

I am choosing a rename over changing the source to transform.position. Every write-back in the clamping code assigns to transform.localPosition using components of this variable. Switching the read to world space would break those writes whenever the parent is offset, and it would also change what the path-edge comparisons mean. Keeping the read as it is and renaming the variable to localPositionBall changes no behaviour and makes the code tell the truth. Whether the _isStuck comparison against a world x is correct still needs its own look, once I have checked how the ball's parent and the collision object are placed. I won't change it as part of a rename.

The rename has to cover every use in both methods. That means the declaration, the _isStuck check, the four clamping branches for FORWARD and RIGHT including the Vector3 constructions, the three _pathPos follow updates for LEFT, FORWARD and RIGHT, and the wrong-direction guard in the second method. The two variables are separate locals in separate methods, so renaming both to the same new name causes no clash. I'll make sure no other local or field in the class is already called localPositionBall, so nothing gets shadowed. The name is local to each method, so no other file should need editing.

Some small oddities stay as they are. The clamping branches mix pathPos and _pathPos within the same if/else chain, and the indentation mixes tabs and spaces. It is unclear whether pathPos and _pathPos always agree at that point. Changing either one would go beyond a rename, so I'll leave them and probably raise the pathPos question separately.

For verification, the behaviour should be identical. A test, or a play-mode check, should pin down that a ball pushed past the left or right edge in FORWARD, or past the z edges in RIGHT, is clamped back to pathPos plus or minus half of _movementWidth on the same axis, with its other two local components unchanged. It should also confirm that _pathPos still tracks the ball's local x or z for each direction, and that the wrong-direction guard still fires within 0.1f of an edge when the matching SwipeController detector is hit. Compiling cleanly with no leftover references to the old name is the other thing to confirm.